When a recorder file is opened and a converted project with the same name already exists, the viewer asks whether to convert again. If the user cancels, the viewer opens a blank project instead. Closing that blank project should delete its file, but the file can be left behind in the user's folder. Closing a blank project that came from a cancelled conversion should remove it. A regression test should cover this. That test has to drive the viewer the way a user does and answer its question with Cancel, not with the OK the tests always give.

The test fixture creates a named manual-reset EventWaitHandle and keeps it in a readonly field for the whole fixture lifetime. While that handle exists, the viewer probably treats the run as automation and skips the questions it would put to a user. The static Application.Idle handler, AcceptDialogs, sets every open modal form's DialogResult to OK. So no test can reach the path where the user is asked about re-converting a recorder file and declines. I plan to add a fixture method, AnsweringAsAUser(answer, action). It disposes the handle to leave automation mode and stores the wanted answer in a static field, because AcceptDialogs is static. Then it runs the action. In a finally block it resets the answer to OK and recreates the handle under the same name, which I move into a constant so the two constructions cannot drift apart. The field then cannot stay readonly. Restoring in finally matters: a failing assertion inside the action must not leave later tests outside automation mode or answering Cancel.

Disposing only closes this process's handle to the named event. If something else still holds it, the viewer would stay in automation mode, so it is worth checking how the viewer detects the mode. Probably it opens the event by name.

On the product side, the open path refreshes the project browser and returns true, but it does not update _currentProjectDatabase with the database it just opened. The exit path then probably works from a stale value and does not clean up the blank project's file. I will set _currentProjectDatabase to strDB when strDB is not empty, so the value is never cleared by an empty name. The exit code still needs a look to confirm it keys its cleanup on that field.

The test first opens an ordinary project, so a previous project is active. It writes an empty Rec.sot and an empty Rec.sop5 beside it, so the viewer has a reason to ask about converting again, and points FileDialogs.CWF at the test folder. Under Cancel, OpenProject must still return true. The test then takes the WorkingProject's TargetFilename and asserts that the file exists. After ExitProject it asserts that the file is gone.